The PIT-36 wizard forms still tag their amount editors, and the embedded PIT-UZ panel, with the old PIT-36 and PIT-UZ document-type values from Pity.Base.DocType. Those values no longer match the identifier the project now uses for the PIT-36 document. The wizard may fail to build, or its fields may look up help and calculator behaviour under the wrong form. Every field and panel inside the PIT-36 wizard should consistently say it belongs to the current PIT-36 document type, so that per-field help and calculators resolve against PIT-36.

Each amount editor in these wizard pages has its TypDokumentu property set in the designer-generated InitializeComponent. This covers poz196Edit, the run from poz247Edit to poz258Edit, and the 140s and 198–204 fields in the companion pages. They all carry the same tooltip, "Skorzystaj z kalkulatora dla ułatwienia odliczeń", and the same VisibleHelp flag. Today every one of them points at DocType.PIT36. The pitUZPanel1 instance that sits under the "PIT-UZ" nav bar group has its Typ set to DocType.PITUZ.

The PIT-36 document is now identified by a different member of DocType, PIT_36_Document. The old names therefore no longer describe the document these pages belong to. The editor probably uses TypDokumentu to choose which help text and calculator apply to a position number. A stale value either breaks the build or quietly routes lookups to the wrong form. So every TypDokumentu assignment in the PIT-36 wizard files needs to point at the new member.

The PIT-UZ panel is the less obvious case. It shows PIT-UZ content, but here it is hosted inside the PIT-36 wizard, and its data is part of the PIT-36 submission. I am setting its Typ to the PIT-36 document as well, so the whole wizard reports one document type. The nav bar caption stays "PIT-UZ", so users still see the section under its familiar name. Whether PITUZ remains a valid value for standalone use elsewhere still needs a look. I am not relying on that either way here.

I considered keeping PIT36 as an alias member in the enum, so that none of the designer code would need touching. I decided against it. Two enum names for one value make the designer's serialization ambiguous. A later save from the designer could silently flip values back and forth, and the confusion would remain. Renaming at each use keeps the generated code honest. I am editing the InitializeComponent bodies by hand, and I am keeping each file's existing qualification style. Some files write Pity.Base.DocType and one writes Base.DocType. Matching that means a later designer save produces minimal churn.

This is not confined to one file. The companion wizard pages need the same substitution, including the spouse-income editors such as zaliczkaInneMalzEdit, kosztyInneMalzEdit and the pit36InneZrod fields. In one of those pages I am also trimming a block of using directives for Pity.Base sub-namespaces and Pity.PitDB that appear to be unused. I need to confirm nothing in that page still depends on them. Anything else in the solution that still names DocType.PIT36 should be found the same way, because any remaining reference will either fail to compile or quietly diverge.

For verification, the project must build with no remaining references to the old PIT-36 value in the wizard. Opening each affected page in the designer and saving it should leave TypDokumentu on the new member. A test should pin down that a representative field, say poz196Edit, returns PIT-36 help and calculator content for its position. It should also check that the PIT-UZ panel inside the wizard reports the PIT-36 document type while keeping its "PIT-UZ" section caption.